Creating a wizard state quietly fills it from whatever a previous run saved in the user's application data. A new state, whether a fresh run, a test, or a temporary object, therefore starts with old values instead of its defaults. A newly constructed state should start clean, while SaveState still keeps a copy for the next run.

Right now the WizardState constructor looks for StateFile(), deserializes it with BinaryFormatter, and, if the saved object has exactly the same type, copies every serializable member into the new instance with FormatterServices.PopulateObjectMembers. Any failure is only logged. This runs for every subclass and every construction, not just when a wizard starts. Subclass field initializers run before this base constructor, so restored values override them. A derived constructor body runs after it and overrides the restored values. The result depends on where each default happens to be set. Restored reference members also come straight from the deserialized object. Tests that build several states in a row inherit each other's saved leftovers.

I'm removing the constructor outright rather than adding a flag to it, so that constructing a state never touches the disk. The summary comment then promises only that SaveState keeps the file. The Reflection and Serialization usings go with it. Any caller that relied on automatic restore probably needs a look so that it loads explicitly. A test should save a state with changed values, construct a new one of the same type, and check that it still has its defaults.